In the header element that shows a discipline's grade, a couple of names make the code harder to read. The grade badge is a Frame but is named like a button. The header colour sits in a one-use local named as if it were the primary colour, though it reads backgroundMenuInferiorStyle. This is a cleanup with no change to behaviour, part of tidying the Elements classes.

The constructor builds lblNota, bound to Disciplina.nota, and wraps it in a Frame held in btnNota. That name suggests a Button, which is wrong. It then reads backgroundMenuInferiorStyle into colorPrimarioStyle, which is used only once, as the Grid's BackgroundColor. The name points at a "primary" colour that is not what the code reads. I'll rename btnNota to frameNota and update its one use as the child of the right-hand StackLayout. I'll also inline the colour lookup straight into the Grid initializer and drop the misleading local rather than renaming it.

Behaviour stays exactly the same. The same resource key is read at the same point in construction, and it still throws if the key is missing or not a hex string. So the existing comment about the badge blending into the header stays accurate and stays where it is. No test needs to change. A quick check that the cell still renders with the same header colour is enough.